Translators need to ship string changes through a downloadable localization pack instead of a new game build. Today a pack index must give every file a size (and optionally a hash). A line with only a file name is silently skipped, so a text table whose content changes often cannot be listed without recomputing its size each time. Index lines with only a name should be accepted. Such a file should not be size-checked when loaded from the cache, and the strings in the loaded table should override the built-in ones. For example, a pack table entry for LID_PLAYER_LEVEL should change the level label.

Right now the index parser only keeps lines with at least two tokens, and it reads the second one with long.Parse as the size. A line naming just "en.txt" therefore never becomes an AssetBundleInfo. Even if it did, loading from the cache compares the file's length with bundle.Size and finishes with Error.BundleNotFound on any mismatch. So an unversioned entry needs two things. The parser must accept a one-token line and record a "no size" marker. The cache check must skip the length comparison for that marker and still require the file to exist. Blank lines yield zero tokens after RemoveEmptyEntries, so a minimum of one token does not let them in.

I use -1 as the marker and guard with bundle.Size >= 0. I prefer that to making Size nullable, because a nullable would change every consumer of Size. The hash already defaults to null when missing. The header comment should say a size-less bundle is fetched again on download, and the download path probably needs a look to confirm it treats -1 that way. I also give _bundles an empty list from the start, so a lookup by name never meets null.

The pack's file has to reach the localization code. I add an internal query that returns a bundle's cached file path only when the index is loaded and lists that name. AssetBundles.Load can then serve a bundle named like the requested asset's file as a TextAsset. Localization can merge that pack table over the built-in one. A test should serve a localization index plus a one-line en.txt, and assert that the level label reads "LEVEL 1". Existing pack tests should still pass with sized entries.